The comments on the IsValid flag setters for FctConv and RecargoOtrMnda, and on similar flags in other SII classes, say the value is reset to zero through the public setter, which runs the restriction check and raises the flag. That is not what the code does. Readers and maintainers need comments that describe the real behaviour.

The IsValidFctConv setter returns early when the flag already has the requested value. Otherwise it assigns System.Convert.ToDecimal(null), which is zero, straight to m_FctConv and then stores the requested flag in m_IsValidFctConv. IsValidRecargoOtrMnda works the same way. The FctConv setter is never called, so no restriction check runs on the zero and the flag is not raised along the way. The comments claim the opposite, and they even warn about an ordering problem that cannot occur. The Aduana and bultos comments in the other files make the same false claim.

I am fixing the comments rather than rerouting the reset through the setter, even though the old wording suggests that design. Going through the setter would run CheckElementRestriction on a zero that was never validated, which could probably reject it. It would also flip the flag for a moment, all to reach the result that two field writes already give. The worked example still holds: with 2.5 present, setting false leaves 0 and false, and setting true afterwards leaves 0 and true. I keep it, along with the note about the early return. The header comment in the other file should say that resets happen directly or through the setter. A test should pin the example above and confirm that toggling a flag never calls the restriction check.